Our .xls exports each build their spreadsheet on their own: the inventoried assets map, the depreciation sheet, the user access listing and the reports service each set up NPOI workbooks, header rows and cells in their own way. The results don't match. Some sheets auto-size their columns and some leave them narrow. Only one path cleans up the sheet name. Number-versus-text handling is repeated by hand everywhere. I want every export to produce the same kind of sheet: header row, one row per record, amounts as real numbers, readable column widths. Each export should keep its current columns and values.

Right now CriarExcel for the CFBensInv list creates an HSSFWorkbook itself. It adds a sheet called "Mapa de Bens Inventariados" and writes the twenty titles into row 0. Then it fills one row per asset. The first four cells are strings with nulls turned into "". NumInventario goes into the fifth cell. The fifteen monetary fields come after that, each rounded with Math.Round to two decimals. It never auto-sizes columns, and the sheet name goes to NPOI as-is. The CFAmort version repeats the same pattern with its own type checks. The reports service already has an internal helper, Excel, that does the job more completely. It passes the sheet name through WorkbookUtil.CreateSafeSheetName, writes double and int values as numbers and everything else via Convert.ToString, and auto-sizes every titled column.

The underlying problem is duplication. Each copy drifts a little, so the exports look different depending on where they come from. The fix I prefer is to promote that existing helper rather than write a new one. I will move it into the Services Utils class as a public method and widen its parameter from List<object[]> to IEnumerable<object[]>. That way callers can pass a LINQ projection without calling ToList. I also considered the other direction: have each model call into the reports service's internal Excel method. That would couple the models to a service class and keep the helper hidden behind internal, so the shared utility class is the better home.

For this file, the method keeps its titles array and projects each asset into an object[]. The text fields stay null-coalesced to "", and the fifteen amounts are each rounded to two decimals and boxed as object so they arrive as doubles. NumInventario goes in unchanged. It is probably an int, and if so the helper's int check keeps it numeric. I should confirm its type, because anything other than double or int would now be written as text. A null list still yields a header-only sheet because of the Lista ?? new List fallback. The file no longer needs System.IO or the NPOI usings. It needs System.Linq and Dradetix.Services instead.

The other exporters need the same treatment. The CFAmort model needs null-coalescing on its string fields and explicit rounding on its amounts. Its old loop applied Math.Round to every double or int, but the shared helper does not round at all. The access listing moves over too. Both report methods in the service switch to the new name, and the old internal Excel goes away. A side effect I accept is that this sheet and the depreciation sheet gain auto-sized columns.

A test should open the returned bytes with HSSFWorkbook and check several things. The sheet name should be correct and row 0 should hold the twenty titles in order. A sample asset's amounts should come back as numeric cells rounded to two decimals. Null text fields should read as empty strings. NumInventario should still be a numeric cell. A null list should produce only the header row.